The flag that records whether raw port activity rows were saved to the local SQLite database has an opaque name, retFlag1. Readers can't tell what it guards. It should have a descriptive name so the failure path that disables Run Report is easy to follow.

Before the counts are shown, the code starts a task that calls UpdateSqliteDbWithRawPortData and passes a local bool as an out parameter. It then shows the splash screen modally. Once the dialog returns, it checks that bool. If the bool is false, it logs an error about updating port data in the SQLite database, and the comment says Run Report stays disabled. The variable is called retFlag1, which says nothing about what succeeded, and the "1" hints at siblings that aren't there. I'm renaming it to rawPortDataSaved so it matches the RAWPORTDATA table mentioned in the comment and reads naturally in the negated check.

This is a rename only, so behaviour doesn't change. The declaration, the out argument inside the lambda, and the if check all have to use the new name together, otherwise it won't compile. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that the build succeeds and the error path still runs when the save fails.